Two behaviours lack test coverage. On the egg level, the tutorial should show a second panel, the baby buddy's description, after the egg hatches. Today only the opening panel and its button are checked. Separately, when the board has no possible match left, a slide should recolour it so that a move exists again, and the hint should then point at that move. Nothing currently guards either of these, so a regression in the hatch tutorial or in dead-board recovery would go unnoticed. Both should be checked end to end, the way a player meets them.

Right now the only way to hatch the level 4 egg in tests is written inline in ThreeMatchesBesideAnEggHatchItAndTheBirdLeavesOnTheNorthArrows. It finds the single BabyBuddy cell and takes the cell one column to its left in row 0. Three times over, it asserts the egg is still locked, calls PaintWithoutMatches, recolours that neighbour with (Pattern + 2) % 4 and calls LineUp. After the first match it checks the sprite is "EggCracked". Then it runs the game until the egg unlocks, which happens on the crack clip's event. The tutorial test in the other class now needs exactly this sequence, so copying it there would be wrong.

I'll move the sequence into an internal static Hatch(Grid) on this class that returns the egg. The existing test calls it and keeps its own "Idle_BabyBuddy0" assertion and everything after it. The tutorial test calls BoardTests.Hatch(Grid.Instance) once the first panel has been dismissed and input is unblocked. It then waits, up to 300, for TutorialPanels to show again. The first non-empty label must equal the localized "TutorialPanel.BabyBuddy2.Description". I'm renaming that test so its name says a second panel appears when the egg hatches. The comment about the crack clip's event moves into the helper's summary. The helper keeps its asserts because both callers want the same guarantees along the way.

For the dead board I need a layout with no possible match. On level 1 I'll paint every cell with (x + y) % 4. That gives diagonal stripes, which should leave no three-in-a-row reachable by one slide. I assert HasPossibleMatches is false first so the premise is checked and not assumed. Then I drag the item at (0,0) right.

Afterwards I check three things. MovesRemaining must be 20; that is probably level 1's starting count, which still needs a look against the level data. The board must have possible matches again, showing it was recoloured. And within 300, the HintSubsystem must mark every cell of the reported possible move as a target through IsTarget on its item. Both new checks end with AssertNoExceptions, so a swallowed error during the recolour or the panel transition still fails the test.